Parsing a control-value reply goes wrong when the same letter appears more than once in it. Every occurrence is treated as the letter's first position, so later fields are cut from the wrong place and come back with wrong values. Each field should be parsed from its own position.

Right now the loop over szGetControlValue checks each character with Char.IsLetter. For each letter it stores szGetControlValue.IndexOf(ch) into arrCharIndex. IndexOf always returns the first occurrence in the whole string, not the character the loop is on. So if a letter repeats, both entries hold the first index. arrCharIndex probably serves as the start markers for slicing the reply into arrCtrlValues, so the later fields start from the wrong offset.

The fix is to track the position myself. I keep a counter that starts at 0, increments once per character whether or not it is a letter, and gets recorded when a letter is found. I could switch to an index-based for loop, but a counter keeps the existing foreach and its shape unchanged. A reply with no repeated letters produces the same indices as before. A test should use a reply where one letter occurs twice and check that the two recorded positions differ and that each field is sliced correctly.